Printed reports currently put a "page / total" number at the foot of every page. That number sits below the table area, inside the bottom margin. Each printed page should show only its table, with no page number.

Right now `PrintJob` draws the page's table into `bounds`, the page rectangle minus the margins. It then builds `(page_ + 1) + " / " + pages.Count` and creates a font from `Style.DefaultFamily` and `Style.DefaultSize`. It measures the text and draws it right-aligned at `bounds.Bottom + 4`, which is outside the content rectangle. I could instead move the footer inside the bounds by shrinking the table area, but the aim is no footer at all. `Style` is also being trimmed so its default family and size become private, which leaves this footer as probably their only outside user. So I drop the numbering and its font, and change the class summary to say "one table a page".

The rest of the page loop stays as it is. The table is still drawn into the same margin-adjusted bounds, `page_` still advances, and `HasMorePages` is still `page_ < pages.Count`. A test should pin down three things: each page draws only its table, the number of pages printed equals the number of tables, and no text appears below the table bounds.